Two things are wrong with the end of the game. A demo build never reaches the end scene, because it runs on through the full level list instead of stopping after its last demo level. The end scene also uses its own fixed camera, so it does not open the way a level does. The camera should come down from the menu height onto the golfer before he walks out.

Today LoadNextLevel in LevelController compares the next index against the full count from SceneSwitcher, so a demo build keeps going past its last demo level. I'll cap that count with Utils.NUM_OF_DEMO_LEVELS when Utils.isDemoBuild() is true. The end scene builds a bare "Main Camera" at a fixed position with a field of view of 18. It needs the same CameraController a level has, and that controller reads its corner limits, the ball and the walking zones. So I'll pull the camera setup in Course out into a public MainCamera(), make Ball() and Zone() public, and have EndScene build a walking zone and a ball before the camera. Reusing the level camera is better than writing a second descent, because the end then matches a level's start exactly. EndGameController calls InitializeStartingPositionEnd at the golfer's position and then MenuSwitchCamera, and the walk-out only starts in its completion callback.

The test switches to the demo's last level, Level05, and checks three things. It should reach the End scene. The camera should start above y 10. The golfer's screen y should end up inside the screen once he has walked past x 5. The demo build check probably has to report true when the tests run, and that still needs a look.